The populate code for the CheckBox theme resource dictionary is needlessly indirect. It copies the root dictionary into an oddly numbered local (`__resourceDictionary02`) through an explicit cast, then aliases it again as `__dict`. Every later call goes through those aliases, even though they all point to the same object. The same pattern repeats in the ContextMenuStrip, ListBox and ComboBox theme dictionaries.

I want these methods to read plainly, working directly on the root dictionary. Runtime behaviour must stay the same: in particular, CustomControls.CheckBox must still find its default theme by type key.

Right now the method declares `__resourceDictionary02` and casts `rootFragment` to `Avalonia.Controls.ResourceDictionary` into it. It also binds the same value to `__dict`. It then pushes `__dict` as the context parent and calls `__dict.AddDeferred` with the key `typeof(CustomControls.CheckBox)` and the `XamlClosure_35.Build` factory. After popping the parent, it tests `__resourceDictionary02` against `Avalonia.StyledElement` to decide whether to set a name scope. All three names refer to one object, so the extra locals only add noise. The numbered suffix differs in each theme file (02, 03, 04, 10), which makes the methods harder to compare.

I'll use `rootFragment` directly in all three places: `PushParent`, `AddDeferred`, and the `StyledElement` check. Since `AddDeferred` is called on `rootFragment` itself, it has to be declared with a type that exposes that method. That is probably `ResourceDictionary`, which would make the cast a no-op, but I still need to check the parameter's declared type in the signature. If it were a looser type, removing the cast would also remove a runtime type check. I'm leaving the name-scope branch in place even though a resource dictionary probably never passes the `StyledElement` test. Taking it out would be a separate decision. The comment about type keys stays, because the key is unchanged.

The ContextMenuStrip, ListBox and ComboBox dictionaries need the same edit. For ListBox and ComboBox that covers every `AddDeferred` call, including the string-keyed Regular and OwnerDraw item entries. A test should confirm three things. Each custom control still resolves its default theme by its type key. The string-keyed item themes still resolve by exact name. Requesting one of Regular or OwnerDraw never returns the other.